In the second stage, the skeleton has a skull but no body, so it looks like a floating head on a chain of bones. It should have its torso in both stages, placed to fit the lower skull height used in the second stage, so it reads as a whole skeleton.

Right now the skeleton builder makes a chain of five "Hueso" objects under k and puts the "Craneo" box at height 1.35 in the second stage or 2.5 otherwise. When second is true, it adds an Animation, sets the clips such as Impacto, and returns early. The "Cuerpo" box is only created after that return, at y 1.5, so the second-stage skeleton never gets a torso. The fix is to build the body before the branch, for both stages. Its height follows the same pattern as the skull: 0.55 when second and 1.5 otherwise, and its size and the "CuerpoEsqueleto" material stay the same.

I could instead duplicate the Box call inside the second branch, but one call with a ternary keeps the two stages consistent. The first-stage result is unchanged: the body is still at 1.5 with the same size. Anything that searches for "Cuerpo" by name, such as the second-stage animation clips, probably needs a check that it now finds the body. A test should confirm that both variants have a "Cuerpo" child of k at the expected heights.